On the company information screen, a main logo cannot be saved while no label logo is set. I choose the main logo, load an image and click update, but nothing is written and the update button stays visible. This hits any company that has never set a label logo. Saving should depend only on the logo I selected having an image.

In frmCompanyInformation, btnUpdateImage_Click only saves when both picImage.Image and picEditLableImage.Image are non-null. When the Parameter row has no LogoLabels, the label picture box is probably empty, so the condition fails. Nothing is written, and the update button stays visible. The loption choice at save time already decides which picture gets encoded, so requiring the other box to be filled serves no purpose. I'll make the guard check only the box that loption selects: picImage when it is LogoOption.Main, picEditLableImage otherwise. The existing comment needs rewording to match. I'm keeping the quirk that switching the radio between load and save writes the other picture out of scope; the comment already documents it.

The test sets LogoLabels to NULL, opens the form, and moves to the tab that holds picImage. It puts a bitmap into picImage the way Load Image would, makes btnUpdateImage visible, and clicks it. Then it asserts that Parameter.Logo is not null in a fresh data context. The test assumes the form's default loption is Main, which I still need to confirm. A finally block restores the original Logo and LogoLabels so other tests see the same data.